Loading a new game from a file is fragile. A missing file, a short line or an empty queue line throws an exception and takes the whole application down. Starting a new game while a cascade is still animating lets that cascade carry on over the new board and score. A jewel selected in the old game stays selected in the new one. A failed load should show a readable message and leave play stopped rather than running on a half-loaded board. Separately, the falling-jewel animation does not get the fill behaviour it was meant to have.

Right now Button_Click opens the NewGame dialog and reads the chosen file with a bare StreamReader. It reads eight board lines into jewels, then eight queue lines into stacks, and resets currpos and nextUpJewels. The existing comments already admit that a short or missing line throws, and so does an empty queue line. Nothing catches these, so the exception escapes the click handler. The reader is also only closed on the happy path.

I'll wrap the reading in a using block inside a try. On any exception I set inGame to false, show "Soubor nelze načíst: " with the exception message, and return. I could validate each line up front, but a catch covers every failure at once: a missing file, a null line, a short line, an empty stack line. A failure can leave the board partly overwritten. Rather than buffer and roll back, I treat the game as stopped until a good file loads, and I note that in the comment. The score and inGame = true are only reached on success.

Two more problems sit in the same handler. If animating is true, a cascade is still running and would go on using the new board and the reset score, so the handler returns immediately in that case. A leftover selectedJewel also needs handling: on a successful load I clear its IsSelected, null it, and set IsReachable back to true on all 64 cells. I do this only when there was a selection, since that is probably the only time reachability was narrowed.

Further down, the fall animation builds fallsb but sets FillBehavior.Stop on disappearsb, which looks like a copy-paste slip. It should target fallsb so the fall storyboard gets the fill behaviour meant for it.

Tests should check several things. A malformed or missing file shows the message without crashing, and inGame ends up false. A click while animating does nothing. A prior selection is cleared and every cell is reachable after a load. The score resets only on a successful load.